In the report library, two branches that format the price of a combined item store the result of GetOverallPrice in a local named "gg". The name says nothing about what the value holds, and the same opaque name appears in two parallel places, which makes the currency-conversion lines harder to read and review. The variable should carry a descriptive name in both places, and report output must stay exactly the same.

In both places, when combined is not null, the code calls GetOverallPrice(relatedObject, combined) and puts the result in a decimal named gg. It then passes that to toolsSpace.tools.ConvertCurrency, converting from DEFAULT_PROGRAM_CURRENCY to DEFAULT_FACTOR_CURRENCY, and formats the converted value with numberToMoney using AppConfiguration.GetOptionalDecimalFormat(2). The logic is fine; only the name is unclear. I'm renaming it to combinedPrice because it is the overall price of the combined item, which matches the combined != null guard it sits under.

I thought about pulling the two identical blocks into a shared helper, since they are word for word the same. That would go beyond a readability cleanup, though, and the surrounding branches, such as the orderItemDesignClass case, probably differ enough between the two sites that it needs a closer look first. So this stays a pure local rename. Each variable is scoped to its own if block, so the new name can't clash with or shadow anything nearby, and no other code depends on it. A build is enough to confirm that nothing else changes. A report test for a combined item that checks the formatted money string would pin down that the output stays the same.